When converting a database's collation, a table that fails to convert still counts the database as a success. The tool shows the conversion error, stops processing that database's tables, then shrinks it anyway and lists it under "convertidas com sucesso". The failure is missing from the report's failures section or does not show cleanly there. Also, the duplicate-key check before conversion reports duplicates on unique constraints and unique indexes but never on primary keys. A failed database must appear only among the reported failures, and duplicate primary-key values must be reported like the other duplicates.

In the conversion loop, each table is processed inside a try. On an exception the catch writes the database name into sbErr, logs the failure, shows "Ocorreu na conversão." and breaks. After the loop, though, the code unconditionally updates lblInfo, runs DBCC SHRINKDATABASE on the database and appends DB_Name to sbOk. So a database that failed mid-way lands in both lists, and the user sees it as converted. I will track the failure with a local flag that is set in the catch just before the break. The shrink and the sbOk entry then run only when the flag is false. The progress bar still goes to its maximum either way, so the UI finishes the same. I prefer the flag to moving the shrink into the loop or rethrowing. A rethrow would skip writer cleanup and the remaining databases, and the flag keeps the existing flow intact.

The sbErr entry starts with Append("\\par") while the sbOk entries use AppendLine. In the rendered report the failed name probably does not land on its own line under "Falhas reportadas", so I will make that first call an AppendLine to match. A test should pin down the report text so that "Falhas reportadas" is followed directly by the database name. It should also check that the name is absent from the success section, and that exactly two messages appear: the conversion error and then "FIM!".

For duplicate keys, the lstPK loop only loads sp_help data when create_script contains "unique". A primary-key script probably says "primary key" rather than "unique", so that branch likely never fires for real PKs. I will test for "primary key" there instead. The index-level check that extracts the index name and probes for duplicates also only accepts "unique", so it needs to accept "primary key" as well. The existing duplicate test should then also expect "Chaves duplicadas Paises.PK_Paises" while still reporting the unique constraint and unique index cases.

I also want some resource tidying nearby. In the connect catch, conn is disposed before the warning is shown so a failed connection is not left open. I should check that conn cannot be null at that point before relying on it. The accompanying changes elsewhere add disposals, a bRes reset in an empty catch, a date-token index fix for position zero, and event-handler unsubscription.